When a remote session runs through the Telriria programmer, the screen treats it as no remote session if the remote-assistance on/off event says assistance is off. That can leave the copy-curve commands in the wrong state. The programmer's remote session should still count. The post-edit refresh call should also be simpler.

Right now OnRemoteAssistanceOnOffChanged sets IsAnyRemoteSessionEnabled from e.IsRemoteAssistanceOff alone. When assistance goes off, the flag drops to false even if isTelririaProgrammerInRemote says the programmer is still remote. CopyLeftCurveCommand and CopyRightCurveCommand are then refreshed against that wrong value. I'll OR the programmer state into the assignment so that either source keeps the flag true. That is simpler than splitting it into two flags that every consumer would have to combine. Wherever isTelririaProgrammerInRemote itself changes, the flag probably needs the same combined recompute, and I still need to check that. A test should turn assistance off while the programmer stays remote, then assert that the flag stays true and the copy commands reflect it.

In the refresh after measured data is edited, the code builds an array of AvailableDataOrigins minus PredictedFromNalNl2 and hands it to Update. I want to pass just RealEarDataOrigin.PredictedFromNalNl2 instead. Before I do, I must confirm there is an Update overload whose single origin argument means "leave this one out". If the argument instead means "refresh only this origin", the call would refresh only the predicted curves and the measured ones would go stale, which goes against the comment above it. A test should check that measured curves refresh after an edit and predicted ones do not.